CompatibilityCheck compares the FendaLinBasic version as text, so it depends on callers using one zero-padded layout. A version such as "9.99.999" wrongly passes. The check should compare versions by their numeric parts. Separately, ReferenceBetter should treat an assembly name without a version as older than any versioned one, and two unversioned names as neither better.

Today CompatibilityCheck returns FendaLinBasicVersion >= "10.40.001", which is a string comparison. That only works when both sides share the same padded layout. "9.99.999" sorts above "10.40.001" because '9' is greater than '1', so an old version passes. I'll parse the input with System.Version.TryParse and compare the result against New System.Version(10, 40, 1). Unparseable input, including an empty string, returns False instead of being compared character by character. Leading zeros like "001" parse to 1, so padded strings keep working. A two-part "10.40" parses with no build number, so it compares lower than 10.40.1 and fails. That is acceptable.

ReferenceBetter applies > to AssemblyName.Version, which is Nothing when the name carries no version. I don't want to rely on how the operator handles Nothing. Instead I'll require the first version to be non-Nothing and then use CompareTo, which ranks any version above Nothing. Tests should pin the boundary: 10.40.001 passes, 10.40.000 fails. They should also cover 9.99.999, an empty string, a versioned name beating an unversioned one, and "Foo" against "Foo" giving False.